Test helpers build SQL by pasting values straight into the statement text, so seeding test data hangs on string quoting and formatting. Test inserts should pass their values as bound parameters, as the rest of the suite already does for names and dates.

Record takes a comma-separated values string and splices it directly into the VALUES list of the datarecord insert. Only axis and date are already bound, as @a and @d. That means the numeric text lands in the SQL verbatim. Callers keep the same string form, so I will split it on commas instead. Each piece becomes a bound parameter @v0, @v1 and so on, and the placeholder list is built from the piece count. I parse each trimmed piece with double.Parse under InvariantCulture so a culture that uses comma decimals cannot misread "1.5". The column list is fixed, so the count of values must still match it, as it already has to. A non-numeric piece now throws during parsing rather than producing odd SQL.

The same cleanup applies to the other tests' SeedUser rights and the rc_info/run_data date and time inserts, which should all move to @-parameters. The existing assertions over these seeded records should keep passing unchanged.